After a function's details are looked up in FunTextService, the reply to the studio window (message 6670, in both the "true|…" found case and the "false|…" not-found case) has to go through the project's proper C++ DLL bridge. Without that, the studio never gets the function's description and API info.

Right now both branches build a pipe-separated string and call MethodCppDll.SendMessageToStudio(m_ptrMain, 6670, strSend). The found branch sends "true|name|description|apiInfo" and the missing branch sends "false|name". The bare MethodCppDll reference is probably the problem. The bridge the rest of the project uses for studio messaging seems to be LuaFrameWork.SystemFile.MethodFormCppDll, so I need to check whether MethodCppDll still exists or resolves to the right type here. I'll use the fully qualified name instead of adding a using directive, because a using could clash with other names already imported in this file.

Only the callee changes. The handle m_ptrMain, message id 6670 and both payload formats stay exactly as they are. I still need to confirm that MethodFormCppDll.SendMessageToStudio takes (IntPtr-like handle, int, string). A test should check that a known function sends "true|…" with its description and API info, and that an unknown function sends "false|name", both through the new bridge.